When a scout drops back to the Title screen mid-run and then rejoins the game that is still running, their kit (for example, the relic trigger they had chosen) should come back with them. Restoring it should not depend on whether a campfire save exists.

The existing kit tests cover a saved run continued later, with the kit restored from the campfire save. They do not cover a scout who leaves to Title while the run is still live and then rejoins it. For that player the kit should come from the lobby, the live game, rather than from a save file. The mod probably needs to remember the kit when the scout leaves and hand it back on rejoin, and it should record the source as "the lobby" in Kit.From.

The test I am adding starts a new run and sets Tenacity to Healing with RunState.SetRelic. It lets the engine run for 1.5 seconds, loads the "Title" scene, runs the engine for 0.5 seconds, calls Game.Rejoin, and runs the engine again. It should assert that Kit.From is "the lobby" and that RunState.Relics[RelicGem.Tenacity] is still Healing. The first check tells the lobby path apart from a campfire-save restore. The second confirms the relic trigger survives the round trip. The code that restores the kit on rejoin still needs a look to see where that hook fits.